The XactNet view code that wires the tree's smart-object view models to the view's handlers no longer compiles. Its loops over `TreeNodes` expect a concrete controller type rather than the controller interface the tree exposes. It also hooks message items to a message dialog view that is not part of the build until the RTF editor control behind its message body compiles.

I want this file to build again. Every other handler should keep attaching and detaching as it does now. Message items can stop opening their dialog until that view is available again.

Right now the attach and detach paths both return early when `viewModel.TreeNodes` is null. Otherwise they walk every node as a `VelroFenNetSmartObjectController`, skip nulls, and switch on `BoxType` to subscribe or unsubscribe per-type events. For message nodes that means `ShowWarning`, `AskYesNoQuestion` and `ShowMessageDlg`. The last one goes through `OpenDialog<MessageDlgModel, MessageDlgView, MessageDlgPresenter>`.

Two things break compilation. The first is the loop variable's type: the tree is probably populated with `IVelmeRoSmartObjectController`, and the template selector that picks templates for the same items is moving to that interface too. The loops should match, and they only need `BoxType` and the `as` casts that follow. The second is `MessageDlgView`, which cannot be referenced while it is out of the build.

I considered dropping the message-dialog lines outright. I prefer wrapping the subscribe and the unsubscribe in `#if false` with a comment that says why. That keeps the intended wiring in place and makes it easy to restore once the RTF editor builds. The two sites must stay symmetric. If only the attach side were disabled, detach would still name the missing view and the file would still fail to compile. If only detach were disabled, a handler could be left attached.

For edge cases: the foreach casts each element, so a node that does not implement the interface would throw. The tree should only hold controllers, but I'll double-check that. Null nodes are still skipped. While a message item raises `ShowMessageDlg`, nothing is subscribed to it. That is the accepted cost until the view returns.

I'm also dropping the `Core.UI.WPF.Extensions` and `Ixrerio.UI.Low.Controls` usings. I expect nothing left in the file needs them, and the compiler will confirm.

A test should attach to a view model with a message node and a pending-updates node, then check that warnings and yes/no questions still reach the view. It should then detach and check that no handlers remain. A null `TreeNodes` should still leave the cleanup and warning handlers attached on the view model itself.